The alert search mode in the archive fragment search no longer fits the updated business layer. The event filter model now holds a collection of initiators instead of one flat set of fields, and per-camera search settings are kept per domain. Several enum members this controller uses have also been renamed. Alert search must build its request, save and restore the camera's last choices, and record its history step against the new model. Users should see the same behaviour as before: the same alert types, initiator, start-of-record and detector-event choices, remembered per camera.

Today `getDataFilter` builds a flat `SearchFragmentEventFilter` and copies into it the controller's `Detector`, `DetectorEngine`, `Ray` and `Initiators`, plus the view's start-fragment, detector-event and alert-type choices, with `EndRecord` set to false. `saveFilter` and the history-step code read that same flat object. `getInitiatorName` picks a name from it by checking engine, then detector, then ray. Settings go through `CameraConfiguration.GetFragmentsSearchSettings(Camera)`, and the mode is tagged `SearchFragmentSwitcherType.AlertAndCoordinates`.

The filter type has been reshaped, so none of this compiles now. The old flat filter corresponds to a filter with exactly one initiator. I create a new filter and fill in its first entry, `Initiators[0]`. In the new model, start-of-record and detector events are flags inside the initiator's `AlertFlagType`. I therefore OR `EventFilter.StartRecord` and `EventFilter.DetectorEvents` into the alert-type selection according to the two checkboxes. There is no end-record field to set any more. The initiator no longer takes the engine object, only its `TypeName`. It also takes the camera's server-side detector rather than the client detector. I resolve that detector by matching `NblDetectors` on `AccessPoint` against the selected detector's name.

Because the engine and client detector are gone from the filter, `getInitiatorName` can no longer read them from there. The initiator controller already holds that selection, so the method drops its parameter and asks `_eventInitiatorController` directly, keeping the engine, detector, ray order and the empty-string fallback. One alternative is to rebuild the name from the server detector and type name now on the initiator. I avoid that, because it could drift from what the user actually picked in the tree. `saveFilter` and the history step take the single initiator rather than the whole filter. `ForwarAlertRequest` still receives the full filter. The initiator still exposes `StartRecord` and `DetectorEvents`, probably derived from the flags, and I keep using them for the config and the history step.

The other edits are mechanical. The settings get and set calls now take `Domain`. `AlertAndCoordinates` becomes `Alerts`, `EventFilter.Everything` becomes `All`, and the camera is reached through `channel.Camera.Camera`. I need `System.Linq` for `FirstOrDefault`. Although this code lives under `DRAREREX.System`, the using directive sits at file level, so plain `System.Linq` would also resolve, as the other file shows; I write it as `global::System.Linq`. The initiator controller is being adjusted alongside: the "all initiators" root uses `EventFilter.Initiators`, and the ray node uses `InitiatedBySensor`.

There are edge cases to watch. When no detector or engine is selected, the null-conditionals leave the initiator's detector and type null, which is what I want. If a detector is selected but no server detector matches its name, the initiator's detector is null while the saved name still shows the detector. I need to check whether the backend then treats the request as "any detector". Also, `config.EventFilter` and the history step are built as `AlertFlagType | Initiators`, and `AlertFlagType` now also carries the start-record and detector-event bits. Restoring passes that value to `InitCheckBoxes`. It still needs a look whether the selector ignores those extra bits. The two checkboxes themselves are restored from `config.StartRecord` and `config.DetectorEvents`.

Tests should pin several things. `getDataFilter` yields exactly one initiator. That initiator's `AlertFlagType` includes `StartRecord` and `DetectorEvents` exactly when the checkboxes are ticked. The server detector is resolved by access-point name, and the engine type name is carried over. A save followed by a restore brings back the same checkboxes, alert types and initiator name. The history step receives the same combined flags and name that are saved to config.